Clearing the picture control empties the displayed image and the description, but the stored picture bytes survive. ControlValue hides this, yet the editor dialog can still see the old picture. After a clear, every consumer should see an empty picture.

Right now the clear routine nulls pbxImageZoom.Image and empties rtbxDesc, but it deliberately leaves _controlvalue.BPic alone. Its comment says so. The ControlValue getter covers for this because it returns null whenever the displayed image is null. Anything that reads BPic directly, probably the editor dialog, still gets the old bytes, so a cleared picture can come back. The fix is to null BPic inside the clear routine. Adding more image checks in each consumer would just repeat the getter's workaround.

I'll keep the getter's image-first check, since a failed decode still leaves bytes with no image. I'll update its comment so it no longer mentions Clear. A test should clear a loaded picture and then confirm that BPic is null, that ControlValue is null, and that the description is empty.